With the marker type set to time, a marker's position readout does not come out in metres. It should show the marker's distance in metres, or its distance from the delta reference marker while that marker is on. Otherwise users can misread where along the line the marker actually sits.

In the readout code's time case, the value first goes through GetAppropriateTimePosition. It is then formatted by UnitConversion.GetAppropDisplayValueAndUnitsTrimZero, which takes its units from GetAppropriateTerminatorType(). That call probably does not give metres, so the readout and its unit do not match what users expect. I could try to find a terminator type that means length. The simpler fix is to format the number as Unitless and append " m" myself. That ties the unit to this one readout and leaves the terminator choice for other readouts alone. I still need to check that GetAppropriateTimePosition gives a distance in metres that matches what the test expects.

The test switches the collection's MarkerType to MarkerTypeTime and puts Marker1 at data point 30. It restores the old type in a finally block so other tests are not affected. The expected value is the marker's time times 2.99792458e8, divided by the square root of the reference plane's DielectricVal. If there is no plane, it falls back to 1.000649. While DeltaRefMarker is on, the time is DeltaMarkerPosition instead of GetMarkerPosition. The test should check that the readout ends in " m", and that its leading number matches the expected distance to a relative tolerance, so rounding in the formatter does not cause false failures.